The ambience mixer test stops at the point where every ambience has been stopped and the window is empty. Nothing checks that a preset played while the window is open gets its row, or that the header's close button closes the window and leaves playing ambiences running.

The existing test drives the mixer window through hotkey presses and frame runs. It ends by asserting that AmbiencePlayer.ActiveAmbiences is empty and that the "Holder" has no AmbienceMixerButton children. Two behaviours are still uncovered. The first is that starting a preset through the AMBON external hotkey while the window is open adds exactly one row. The second is that clicking "Header/Close" only closes the window and does not stop playback. If a regression tied closing the window to stopping its ambiences, or left stale rows behind, this test would not catch it.

I am extending this test rather than writing a new one, because the window, the mix reference and the cleared state are already set up here. I press AMBON for the Storm preset, run three frames, and assert a single mixer button. Then I click Close, run frames again, and assert two things: WindowManager.WindowOpened("Ambience", "ambience") is false, and exactly one ambience is still active. That last check pins down that closing the window does not silence the ambience. No production code needs to change.